In the calculation editor, deleting a line from the rows grid while one of its cells (for example the quantity) is still being edited leaves the grid unusable: moving to another cell afterwards misbehaves. After confirming the deletion, the remaining rows should stay fully editable.

Today the delete-row handler in frmEditCalcolo raises event 10330 and asks for confirmation. On Yes it calls bsRighe.RemoveCurrent() and clears dicEtiRighe. If the user is still typing in a cell of that row, the grid keeps its edit session open on a row the binding source has just dropped. The next attempt to set CurrentCell then runs into that stale edit. The simplest fix is to call grdRighe.CancelEdit() after the Yes and before the removal. Committing the pending value would make no sense, because that row is about to go away. Cancelling only on Yes means a No leaves the user's edit alone.

In the existing test, the case after the second line is added ("NON in esenzione parziale per quantità limitate | 400") is the natural place to cover this. The test answers Yes, selects the colQTA cell of row 1, and clicks tbrDelRow. It then moves CurrentCell to colCI of row 0, and it should pin down that no exception is thrown there and that Lines(frm) is 1.